The message box enums in SOLRELIO.Common are now named DPIMessageBoxButtons, DPIMessageBoxDefaultButton and DPIMessageBoxResults. The client's ShowUserDialog still uses the old SOLRELIOMessageBox names, so it no longer builds against the interface that declares it. That needs fixing without changing how the dialog text is localized.

Callers also need a way to read a set of items and get their values back directly, instead of collecting them through an out parameter.

While in this code, the cleanup loops over the formatters and the change-notification queue should walk the element types they actually expect.

ShowUserDialog takes and returns the SOLRELIOMessageBox button, default-button and result enums and calls SOLRELIOMessageBox.Show. The enums in SOLRELIO.Common and the interface declaration of ShowUserDialog now use the DPIMessageBox names, so the client has to follow. I am keeping the body as it is. When localizedString is true, msgContent goes through as given and only the title goes through ResourceProvider.GetString. Otherwise both are looked up. The call becomes DPIMessageBox.Show with the same arguments. I am not adding a mapping layer between old and new names. The enums were renamed, not redefined, so a straight rename of the types is the smallest correct step. The desktop side already wraps DPIMessageBox itself.

For reading, the existing Read fills an ItemValueResultCollection through an out parameter alongside the diagnostics. Callers that just want the values have to declare a local and thread it through. I am adding a thin method that calls Read with the same context and items, returns the values, and passes the DiagnosticInfoCollection back out. Keeping it a wrapper means there is exactly one read path. Nothing about batching or ordering can drift between the two. The catch is that whatever Read reports besides values and diagnostics is dropped. A caller that needs that result must keep calling Read directly, and the doc comment should make clear the wrapper reads the items at once just as Read does.

In the dispose-style loops, enum1 is declared with var. For _Formatters that is probably a dictionary enumerator, so Current would be a key/value pair and not an IValueFormatter. I am enumerating _Formatters.Values and typing the enumerator as IEnumerator<IValueFormatter>. That way a wrong element type fails at compile time rather than silently. The queue enumerator gets IEnumerator<IVariable> for the same reason. I still need to confirm the loop bodies use Current as those types. I also need to check that _PublishChangeNotificationQueue really yields IVariable.

The error log in the BindableDataItem creation catch loses its SOLRELIO.Util qualifier. I need to check that Log resolves to the same class there and not, for example, to an NLog type brought in by another using. Tests should pin down several things. ShowUserDialog must localize the message only when localizedString is false, and it must return whatever DPIMessageBox returns. The new read must return the same values and diagnostics that Read produces for the same items, including an empty item collection. Disposal must visit every formatter exactly once.